When a single fatura bills the same outgoing note in more than one item (for example under different contracts), that fatura shows up once per item. Looking up the note then lists the same fatura id repeatedly. Each fatura that bills a note should appear exactly once.

Today `QueryFaturas` joins `ItemDeFaturaEntity` to `NotaFiscalDeSaidaEntity` on `IdOrigem` and filters by `TipoDeOrigem == OrigemDeFatura`. It then projects one `Fatura` per matching item. Nothing in that projection comes from the item except what identifies the fatura. So two items of fatura 1 that both point at the same note produce two identical rows, and whatever builds `IdsFaturas` from this query probably repeats the id.

I'll wrap the whole query and apply `Distinct()`. Deduplicating inside a single consumer would leave every other user of `QueryFaturas` with the same duplicates. `Distinct()` on an identical projection translates to a plain SQL DISTINCT. Two different faturas billing one note still give two rows, which is correct. The summary comment also needs updating to say a fatura counts once. In the test I'll insert a second item for fatura 1 on the same note with a different `IdContrato`, then assert that `Consulta(faturada).IdsFaturas` is exactly `[1]`.